CopyProperty treats a zero CopyOptions value as "copy everything", but the code checks it against a bare literal 0, which hides the intent. The zero value should have a meaningful name in the enum, and the check should use that name, with behaviour unchanged.

CopyProperty currently copies every property when option equals CopyOptions.All or 0. In that case it calls itself once per single option, starting with Exceptions and InputParameters, and each of those calls lands in the switch. The literal 0 works, but it leaves a reader to guess whether zero means "nothing" or "everything" in this flags enum. I want the zero value to carry the name OptionalValues and the condition to compare against CopyOptions.OptionalValues. I will also update the comment to say that this zero member behaves like All.

The condition stays a plain equality check rather than a HasFlag test. HasFlag with a zero flag is always true, so it would send every call, including the recursive ones, back into the copy-all branch, and the recursion would never end. Since OptionalValues has to be exactly zero for this to keep working, the enum's member values need a look. Other callers or comparisons that still use a literal 0 probably need the same change. A test should check that passing OptionalValues copies the same properties as All, and that a single option such as Exceptions still copies only that property.